The logging helper on Module1 is called `ibi`, and calls to it appear throughout the PKCS11 action message code, the decrypt routine and the logging wrappers. Nobody reading a call site can tell that it writes a log message. The logging entry point should carry a name that says what it does, so the error paths are easier to read and maintain. Behaviour must not change.

In this file, the error paths of ActionMessagePKCS11 call `Module1.ibi` with a message and `LogType.LOG_TYPE_ERROR`. One path handles a parameter that is not found (`bfound` false), one catches any exception and one handles a failure parsing output data. Elsewhere the same helper is called with an int level, a `hsmVirtual.utils.LogType` and a line-break flag. The name explains nothing. Other Module1 members also have unclear names: `fhj` reads the LOGLEVEL value, `esr` holds the log filter, and `ibw` computes the distance used by `CalculateSimilarity`. I'm giving these descriptive names too: `WriteLogMessage`, `ReadRegistryInt`, `logFilter` and `LevenshteinDistance`.

I'm doing a plain rename rather than adding `WriteLogMessage` as a wrapper that forwards to `ibi`. A wrapper would leave the old name as a second entry point and keep the confusion. A rename has to reach every caller, including overload call sites that pass a bare `0` as the type, the `LogMessage` bridge in `hsmVirtual.utils`, and `Log`/`LogWithoutLineBreak`. Any file I miss won't compile, so the build itself is the check for completeness. Arguments and message texts stay the same, so the log output should be byte-identical. A test worth keeping feeds FromXML a malformed input and checks that "Error in ActionMessagePKCS11" still reaches the log at error level.